When QuickShapes is set to the Ellipse shape, the outline is lost: the fill colour covers the pen-coloured border, so only a flat filled oval shows. The ellipse should show its PenColor outline around the FillColor interior, the way the rectangle shape already does.

In the paint code's Ellipse case, I call g.DrawEllipse with orgPen first and then g.FillEllipse with orfFillBrush over the same bounds, 0, 0, Width, Height. The fill is drawn second and over the same area, so it paints over the inner half of the pen stroke and most of the visible outline. The rectangle case already fills before it draws, so the fix is to match that order: FillEllipse first, then DrawEllipse. I'm not changing the bounds. The rectangle uses Width - 1 and Height - 1, so its outline stays within the control. The ellipse still uses full Width and Height, which may clip the right and bottom edge of the stroke. That is a separate question.

I'll add a short comment giving the reason for the order, so the lines don't get swapped back. A test should paint an ellipse QuickShapes into a bitmap. It should check that a pixel on the outline, for example the top centre, is the pen colour. It should also check that the centre is the fill colour.